The event plumbing for the Vx control is hard to read and easy to break. The event interface's ID is hard-coded as a raw byte table inside the connection setup, separate from the interface declaration it must match. The MouseDown callback's parameters are named a, b, c and d. Temporaries and casts clutter every subscription path, and a companion file carries unused usings. I want this code cleaned up so it reads as ordinary C#, the interface ID cannot drift from the interface, and nothing changes in how events are connected, delivered or disconnected.

Right now Init builds a Guid from a literal sixteen-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. It receives the result into a local, tmpConnectionPoint, and then casts that local to IConnectionPoint before storing it in m_ConnectionPoint. The cast is pointless because the local already has that type. Each event's add accessor follows the same pattern: it declares an Int32 cookie, calls Advise with the sink helper, copies the cookie into sinkHelper.m_dwCookie, sets the delegate and adds the helper to m_aEventSinkHelpers. None of this is wrong, but the repetition hides the one thing that matters, which is that the cookie ends up on the helper so Unadvise can use it later.

The bigger maintenance risk is the byte table. The comment already says the IID must name the event interface that _DVxCtrlEvents_SinkHelper implements. The code does not enforce that. It keeps a second copy of the identity, and that copy could silently disagree with the interface. I'd rather ask the type itself by using typeof(_DVxCtrlEvents).GUID. That only works if _DVxCtrlEvents carries an explicit Guid attribute with the right value. Without one, the runtime makes up a GUID and FindConnectionPoint would fail at runtime. So before I switch, I need to check the interface declaration and confirm its GUID equals the one the byte array produces today. I'll compare the two values in code rather than reading the bytes by hand.

For the temporaries, the simpler form is to pass the storage directly as the out argument: m_ConnectionPoint in Init and sinkHelper.m_dwCookie in each add accessor. C# allows an out argument to be a field, including a field on another object, but not a property. So this depends on m_dwCookie being a plain Int32 field on the helper and m_ConnectionPoint being a field typed as IConnectionPoint. Both probably hold given how they are used now, but I'll check the declarations. One subtle point: with out passed straight into the field, a throwing Advise could leave the field partly written. Here the helper is freshly created and dropped if Advise throws, so nothing observable changes. The same applies to m_ConnectionPoint, because a failed FindConnectionPoint throws before the list is created.

The TypeLibType attribute currently casts TypeLibTypeFlags.FHidden to Int16 and uses the short overload. The attribute also has a constructor that takes the enum directly, and both record the same flag value, so passing the enum is just clearer. Renaming MouseDown's parameters to button, shift, x and y makes the signature say what the control sends. COM dispatch goes by DISPID and position, not by parameter name, so renaming the sink method's parameters should not affect delivery. I'll still look at whether the _DVxCtrlEvents declaration and the MouseDown delegate use the same names, for consistency.

In the companion file, the System.Drawing.Design, System.Windows.Forms and System.Windows.Forms.Design usings appear unused. I'll remove them and confirm the file still compiles. If something there actually relied on them, the build will say so.

For testing, the key check is that typeof(_DVxCtrlEvents).GUID equals the Guid the old byte array produced, since that is the only change that could alter which connection point is found. Beyond that, a test should subscribe a handler to each event, including error, MouseDown, ConnectSuccess and ConnectFail. It should confirm that a nonzero-or-returned cookie lands on the helper, that a raised event reaches the handler with its arguments in order, and that unsubscribing calls Unadvise with that same cookie and removes the helper.